The KeyTypes enum class is hard to read and maintain. Its constructor parameters carry meaningless names like __unnamed0 and p. The constructor ends with a stray GC.KeepAlive(this). valueOf and fromValue carry redundant (object) casts. Sibling enum classes for the SAML metadata and protocol types are being brought to one readable form. KeyTypes should match them: clear parameter names and no noise, with exactly the same behaviour for construction, valueOf and fromValue.

Right now the KeyTypes constructor takes (string __unnamed0, int __unnamed1, string p). It forwards the first two to the java.lang.Enum base and stores p in keyValue. It then calls GC.KeepAlive(this), which does nothing useful here: the object is plainly alive while its own constructor runs. valueOf casts the result of Enum.valueOf through (object) before casting to KeyTypes. fromValue compares with candidate.keyValue.Equals((object)v).

I'm renaming the parameters to name, ordinal and value, which is what the base call and the comment about keyValue already describe. I'm dropping the KeepAlive call and both (object) casts. This matches the form I'm applying to ContactTypeType, AuthnContextComparisonType, SexType and ThirdParytPayerRegimeType, so the enum classes read alike. I'm keeping the attributes (Signature, LineNumberTable) and the method shapes as they are, because tooling may rely on them.

The one behavioural point to check is the Equals call. With the cast, the object overload is chosen. Without it, a string argument probably binds to the string overload. For string content both give ordinal, case-sensitive equality. A null v still gives false on either overload, so the comment about no NullReferenceException still holds.

Tests should pin down the following:
- fromValue("signing") returns SIGNING.
- fromValue with a different case or with null does not match and goes down the existing failure path.
- valueOf("SIGNING") still resolves by constant name.
- value() returns the lowercase XML text.